The app can pick up a wrong UI language when the build output has subfolders that are not language folders, such as FilePlayer. Such folders should be ignored, so that English stays the default unless a real language folder exists.

For each language directory, the localization service currently builds a culture with new CultureInfo(languageDirectory). It treats any name that does not throw ArgumentException as a language code and returns culture.Name. Probably the runtime's globalization layer accepts almost any well-formed name as a custom culture. That means an ordinary folder next to the executable, like FilePlayer, gets treated as a language. I switch to CultureInfo.GetCultureInfo(languageDirectory, true). With the predefined-only flag set, unknown names are rejected by throwing CultureNotFoundException. That type derives from ArgumentException, so the existing catch still skips the folder without further changes.

The existing unit tests create the service against a controlled setup. The bug, though, shows up only with the real build output, so I add a test that starts a TestProgram. It first checks that a FilePlayer folder really exists under the IEntryAssemblyPath value, so the test cannot pass vacuously. It then checks that ILocalizationService.GetCurrentLanguageCode() still returns "en".